In ZombiePlayer, the method that spawns the "Infection Text" GUI element calls the spawned copy `prefab`, but it is really a fresh instance in the scene. That misleads readers about what is parented, rescaled and set up. Rename it so the code says what it handles, with no change in behaviour.

Right now the method loads "GUI/Infection Text" from Resources and passes it straight to Instantiate. The result is cast to GameObject and stored in a local named `prefab`. Every later step acts on that clone. It gets a null check, it is parented to `parent`, its localScale is reset to Vector3.one, and its InfectionText component gets Setup and a `target` set to this transform. Calling the clone `prefab` suggests the shared asset is being changed, which it is not. I am renaming the local to `instance` so the name matches what it holds.

The rename alone is the right scope. I could split out the loaded asset into its own variable, but that adds a variable without changing any behaviour. The null check, the parenting order, the scale reset and the Setup call all stay exactly as they are. The variable is local to this method, so nothing elsewhere needs to change. A test should only confirm that the spawned text still ends up under the given parent at unit scale, with its target set.